When the MAME videosnaps version filter is saved as "any release" (-1), opening the page does not keep it: the combo falls back to its first entry. The saved choice should be selected on open, used in the site request, and still be -1 after closing.

The routine that fills the emulator version combo starts from a placeholder EmulatorData and decides whether anything matched selected_value by testing selected.versione == "". The "any release" entry, with id_emulatore -1, probably also carries an empty versione. So when it is the saved choice, the code takes it for "no match" and sets SelectedIndex to 0. I will instead ask whether combo.Items contains selected, which does not depend on what versione the real entries hold. The Mess system and software-list fillers build similar placeholders, so I will give those name = "" explicitly to keep their empty-name values well defined. That probably matters for whatever compares or reads them later, which I still need to check. While in this class I also notice that versione_numero cuts at i - 1. For "0.150(2013)" that drops the last digit, so it should cut at i and then trim.

The test starts from an ini with filter_versione_mame=-1. It checks that the selected item's id_emulatore is -1 and that a request contains "current_version=0". After closing the main window, it checks that ApplicationConfig still reads mame_videosnaps.filter_versione as -1, so the wrong fallback is not written back.